Literal PDF strings that contain balanced nested parentheses, backslash escapes, or angle brackets are cut short or misread as hex strings when they are extracted. Text like "(a (b) c)" or "(x \) y)" should come through whole, with its inner characters kept.

Right now the loop in PdfString skips every '(' and treats the first ')' or '>' as the end of the string. It records isize and pushes i past the end. Any '<' it meets flips hexString to true. So a nested "(b)" inside a literal ends extraction early. An escaped "\)" does the same. A '<' inside text wrongly marks the string as hex. The cause is that the loop keeps no nesting state and has no notion of escapes.

I'll track a depth counter. The outermost '(' opens the string without being emitted, and inner ones are appended. A ')' only terminates once depth drops back to zero; otherwise it is appended. Inside a literal (depth > 0), '<' and '>' are ordinary characters. A backslash at depth > 0 sets an escaped flag, so the next character is appended verbatim. The backslash itself is appended too. I'm keeping escapes raw rather than decoding them here, because probably downstream code or callers expect the raw form, and that still needs a look. Hex strings stay as before because depth stays zero there. Tests should pin down nested parens, an escaped closing paren, an escaped backslash before ')', '<' inside a literal, and a plain hex string still setting hexString.